The service layer no longer builds cleanly alongside the current model and helper work. The service model now has types whose names match SDK types, so unqualified references in the service code are ambiguous. Some shared helpers have also moved or changed their signatures. I want this service class to compile against those changes and to behave exactly as before. That covers user option-set updates and the search path that returns a single object to an externally logged-in caller.

This file imports both SDK and framework namespaces and names SDK types unqualified: Database, ObjectDef, PropertyIds, GenericPermissions, the search-clause and stack-item types, and TrimParserException. The service model now carries same-named types such as ObjectDef. Any file that brings both namespaces into scope and uses such a name unqualified will therefore hit ambiguous-reference errors. I could fully qualify every use, but that touches many scattered lines. File-level using aliases that pin each name to its SDK type are a smaller, reviewable edit, and the sibling files take the same approach. I am also aliasing Enum to System.Enum. Some imported namespace probably now exposes an Enum name as well, though I still need to confirm which one.

Two call sites need adjusting. In update, updateProperties now takes a fourth argument. I will pass null, which should keep the old behaviour, but I need to check that the callee treats null as "no extra context" and does not dereference it. In the search path that returns one object without a full login, PropertyBuilder is now referenced as IXVEVO.GARROLOR.Service.PropertyBuilder instead of through the ModelToSDKconvert namespace, so I will update the qualified name there. Tests should check three things. The project compiles. Updating a user option set still writes its properties. The externally logged-in search still returns TotalResults of 1 with one converted result.